The reload bars and percentage labels in the pen-enter upgrade popup get the weapon level by turning it into a string and parsing it back as a float. This round trip is wasteful on every refresh and depends on the current culture's parsing rules. The same pattern exists in the main menu and guns screens. The level should be used directly, with the same values shown as today.

Right now `gunsReloadActualSlider`, `gunsReloadAfterSlider` and `gunsReloadSpeedSliderText` all run `float.Parse(weapon.weaponInfo.weaponLevel.ToString())` before adding 1f or 2f and dividing by 6. `weaponLevel` is probably an integer, since elsewhere it is compared with `< 5`, so the parse only produces the number we already have. Along the way it allocates a string and routes the value through culture-sensitive parsing. I'll use `weaponLevel` directly. The one trap is integer division. This file already adds `1f` and `2f`, but `MainMenuHandler` and `GunsUI` add plain `1` and `2` and rely on the parse to make the result a float. In those files I have to change the literals to `1f` and `2f`, or level 2 would give (2+1)/6 = 0 instead of 0.5.

I'm leaving the maths and the "##,##" format as they are, so the displayed results don't change. Level 2 should still show 0.5 and "50%". Level 0 should still round 16.67 to "17%". The "+N" upgrade delta in `GunsUI` should still read "+17" for levels below 5. A test should check those values at levels 0, 2 and 5 for both the slider targets and the text.